The material-reference code, including the cylinder certificate manager window, still lives under the old ObreTia.OBROREL namespace. The rest of the application is being moved to ObreTia.TLIMS. Until this code moves too, it sits under a name the product no longer uses and keeps a split between old and new namespaces, which confuses anyone navigating or referencing these types. The manager window, its dialogs, lists and viewers should all be reachable under ObreTia.TLIMS, with no change in behaviour or layout. Other modules in the same solution should move consistently in the same pass.

The cylinder certs manager form, CylinderCertsManagerDlg, derives from BaseRibbonForm and is declared in ObreTia.OBROREL.MaterialRefs. It pulls in the Dialogs, Lists, Properties and Types sub-namespaces of that same root. The designer-generated InitializeComponent builds its child controls with fully qualified names: CylindersViewer, DocumentsList, MaterialReferenceHeaderEditor, NotesList and SpecViewer. The field declarations for documentsList1 and notesList1 are also fully qualified. Every one of those names embeds OBROREL. The task is a rename of the namespace root to TLIMS. Nothing about the form's logic needs to change.

The form cannot be renamed on its own. The types it references are being moved in the same sweep: the material-reference DocumentsList in the Lists namespace, the certificate dialogs, AddCylinderCertDlg, the enums and Types, and the shared Documents base class. Each of those must land in ObreTia.TLIMS as well, or the qualified names here won't resolve. So I update the namespace declaration, the four MaterialRefs using directives, and every fully qualified reference in the designer code and field list. The ObreTia.Core, ObreTia.Data and ObreTia.Data.Dialogs usings stay as they are, because they were never under OBROREL. The type aliases at the top also stay unchanged.

I could have trimmed the fully qualified designer names down to short names, since the using directives already cover them. I'm not doing that. The designer regenerates those names on its next save, so hand edits would just churn. A plain root substitution keeps the file in the form the designer expects and keeps this a mechanical, easily reviewed change. Aliasing the old namespace to the new one was another option, but that leaves OBROREL alive, which defeats the point.

The designer-related edge cases matter most. Any resx for this form is keyed by type name when a ComponentResourceManager is built from typeof the form, as the FinalQCDefectsMgmt control does. Because the resource name follows the type's full name, the project's root or default namespace setting probably needs a look so the embedded resources move with the code. Otherwise ic16, ic32 and other designer images could fail to load at runtime. Reflection-based references also need checking. Plugin loading, configuration entries and serialized layout files that store type names as strings may still say OBROREL, and the compiler won't catch those.

Beyond this file, I'll search the whole solution for remaining "ObreTia.OBROREL" text, both in code and in non-code files such as config and resx. Project assembly and default namespace settings may need aligning, and any tooling that loads plugins by type name may also need updating.

For verification, a clean build of the solution proves the compile-time references line up. A runtime smoke test should then open the cylinder certs manager and check that the Cylinders, Documents, Reference Properties, Notes and Specifications tabs all load, and that ribbon icons appear. A test that resolves the form and its child control types via Type.GetType using the new TLIMS names would lock in the rename. So would asserting that the form's resources are found under the new namespace.